The XML doc comments in the NodePick class begin with internal work-item tags such as "W71:", "W75 step 4 (refined C):", "W81 (S1):", "W81 (L3):" and "W65:". These labels mean nothing to anyone reading the code or the generated API docs, and they go stale as the tracking scheme moves on. Each summary should open directly with what the member does or why it exists, and the explanatory text should stay as it is. The same cleanup is probably wanted in other files that carry such tags.

Every summary in NodePick opens with a tracking marker: the class summary starts "W71:", ContainsEitherWay's summary starts "W75 step 4 (refined C):", the learn-key summary starts "W81:", the TTL, merged-learnedCap and growth-only summaries carry "W81" with an "(S1)" or "(L3)" suffix, and BuildBreakdown's starts "W65:". The prose after each marker explains the design on its own, covering containment in both directions, the node|pattern key, expiry, the 8192 floor and the upward-only rule. The tags add nothing a reader can use, and they tie the docs to a planning scheme that lives outside the code.

My plan is to remove only the leading tag from each summary and capitalise the word that follows, so "the node-selection endgame" becomes "The node-selection endgame", "symmetric containment" becomes "Symmetric containment", "building of the learn key" becomes "Building of the learn key", and so on. I keep the rest of each sentence word for word, because the content is accurate and I want this to be a pure wording cleanup. I could rewrite the summaries more fully, but that invites arguments over content and makes it harder to see that nothing changed in meaning. I could also keep the tags in a separate remarks element, but that would just move the noise somewhere else.

A few spots need care. In the class summary, the body text still talks about biases the design "kept rediscovering", which is history but still explains the rationale, so I leave it. BuildBreakdown uses a summary opening on the same line as the tag, so I remove the tag in place without reflowing the following line. Where the shorter first line leaves a ragged wrap, that is fine; the text is unchanged. No code is touched. The growth check in the method after the L3 summary (true when promptTokens is greater than currentTokens) is left as is, and so are all signatures.

Other files almost certainly carry the same tag style, and I should go through them for consistency, searching for summaries that start with a "W" followed by digits. There is no behaviour to test. A build should show the XML comments are still well-formed, and a search afterwards should confirm no tags remain in this file.